The `DebtPropertyName` enum that plugins use to read bond properties has several names for what is really one property. For example, `EarliestCallDate` and `OriginalEarliestCallDate` both mean the call date, `DebtClass` duplicates `Class`, and `MaturityDateFinal` and `FinalMaturity` mean the same date. Other names, such as `PaymentFrequency` and `ForwardTable`, don't match their counterparts in `DebtClassPropertyName`. The repayment plugins, the dynamic repayments algorithm and the database access layer mix these names freely. Each property should have one name, consistent with the debt class names, so that every reader and writer agrees on which key holds which value.

Right now the call-selection code reads `EarliestCallDate`, `FinalMaturity` and `Callable` to decide whether a bond goes into `CallableBondList`. The limit check reads `DebtClass` for the bond's class and `CallCostModel` for the method behind `TotalCallExpense`. Interest scheduling reads `InterestSchedulerModel`. Elsewhere, `GetLimitAmount` already reads `Class` while this code reads `DebtClass`. The loader keys on `MaturityDateFinal` and the persistent-bond filter on `OutstandingPrincipalAmount`. Because the same concept lives under more than one key, a value written under one name can be missing or stale when read under another. The `(DateTime)`, `(bool)` and `(decimal)` casts on those reads would then throw or give wrong results.

I want one canonical name per property, with every call site moved to it. I don't want to keep the old names as aliases or add translation cases to `ConvertPropertyToDebtClassProperty`, because that keeps the ambiguity alive. Where a `DebtClassPropertyName` counterpart exists, I'll follow it. So `InterestMethodCalculation` becomes `InterestPaymentCalculationMethod`, `PaymentFrequency` becomes `InterestPaymentFrequency`, and `ForwardTable` becomes `InterestRateForwardTable`. Otherwise I'll settle on `FirstCallDate`, `FinalMaturityDate`, `Callability`, `Class`, `CurrentPrincipal`, `FirstCouponDate` and `InterestScheduleModel`.

The risky part is where two old names collapse into one. `EarliestCallDate` and `OriginalEarliestCallDate` both become `FirstCallDate`. If the loaders ever stored different dates under them, the call-window test in the callable-bond loop and the limits in `GetLimitAmount` would now see the same date, so the writers still need a look. Likewise `CallCostModel` becomes `RepaymentsMethod`, and `RepaymentsMethod` already maps to `RepaymentsName` on the debt class. I need to confirm that what sits there really implements `IRepaymentsCalculationMethod` and computes call expense, or the cast in the `TotalCallExpense` branch fails. The enum declaration itself, the `MergedRollPropertyValue` doc comment and every loader that populates these keys must change together.

Tests should pin several things down. A bond with `Callability` true, a `FirstCallDate` on or before the fiscal-year call date, a `FinalMaturityDate` on or after it and positive remaining principal should still be selected. A bond failing any one of those conditions should not be selected. Interest scheduling should still resolve through `InterestScheduleModel`. The debt-class fallback in `MergedPropertyValue` should still find the class through `Class`. Historical bonds with a zero `CurrentPrincipal` should still be excluded from `PersistentBondList`.